A read value only records the raw register data, not when it was requested or answered, so stored measurements cannot be timed accurately. Callers also have no way to learn a value's last register. The value interface should support both, and move under the Modbus interfaces namespace.

Today the value interface in SELROVIA.Modbus exposes Address and Length. Its ReadValueFromList takes only the list of ushorts, so an implementation has nothing but the arrival moment to stamp a value with. The request and response times, which matter when reading over a slow bus, are lost. I add a requestDate parameter and an optional responseDate that defaults to null, for callers that have no separate response time. I also add a read-only EndAddress, so collections can work out register ranges without each caller doing Address plus Length arithmetic. RemoveValuesBefore goes; dropping old items is already covered by the existing cleanup member.

The interface moves to SELROVIA.Modbus.Interfaces, next to the new delegates and repository interface. Every consumer therefore needs the added using, as the collections now have. Each implementing value type has to change its ReadValueFromList signature and implement EndAddress. Callers of RemoveValuesBefore probably need a look. A test should check that the passed request date is the one recorded, and that EndAddress agrees with Address and Length.